If an assembly's migration patches get registered more than once, for example because it is scanned twice, every document read from the in-memory store runs each of those patches several times. A patch should run once per read, however often it was registered.

InMemoryDocumentDataService takes every IDocumentMigrationPatch it is given, orders them by PatchDate, and runs each one the document has not had yet. If the enumerable holds two ContractorPatch entries, the patch runs twice on the same read. Scanning now registers patches with a plain Add, so a second scan of the same assembly leaves duplicates in the container. I want the read path to be correct no matter how the patches were registered, so I handle it here where they are consumed. Comparing instances would not catch this: the patches are transient, so each resolution gives a new object. I deduplicate by the patch's runtime type before ordering. DistinctBy keeps the first instance of each type, and different patch types that share a PatchDate are all kept. I also update the class summary.

The test builds a host that scans the test assembly twice and confirms there are two ContractorPatch registrations. It then saves a new document whose custom fields include contractorId and resets ContractorPatch.Applied. Reading the document back through IDocumentDataService.Get should show the patch applied exactly once and the field moved.